Several data-access methods in this business data class store a query result in a throwaway local, such as local_result or local_doviz, only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with identical behaviour for every caller. The same tidy-up is wanted in the neighbouring data classes.

Today GetirCariFiyatTipi and GetCustomerTypeNames each build a list with Dao.Query or Dao.Select filtered on Id > 0, assign it to local_result, and return it. GetirCariParaBirimi takes the currency ids from TBL_CARI rows matching CariKod or Unvan, puts FirstOrDefault into local_doviz, and returns that. None of these locals is reused, logged or inspected, so I can inline each expression into its return statement without changing evaluation order or results. I keep the .ToList() calls so callers still get a materialised List, and I keep the query intact. Its FirstOrDefault quirk stays exactly as it is today: a missing account returns 0, which callers cannot tell apart from currency id 0. The comment documenting that stays too.

I am not renaming or restructuring anything else here. The same pattern is being removed in sibling data classes, such as the product list projection and the Split loop, so the cleanup stays consistent. No new tests are strictly needed. Any existing tests for these methods should still show the same row counts and the same 0 result when nothing matches.